When a design uses a split flow, the second-pass RO feed label shows zero. Split-product designs get no second-pass feed value or first-pass permeate label at all. This is because both display branches test the same `SplitFlow` field. The labels should show the right flows for each case, so users do not read a zero second-pass feed or an overwritten permeate figure.

Right now, when `ROData` has rows, two back-to-back blocks both check `SplitFlow > 0`. The first block makes `lblRO2FeedFlow` visible and sets `lblRO1PermFlow` to FMData[10] + FMData[11]. It then formats `lblRO2FeedFlow` from `SecondRoFeed`, but that value has not been assigned yet, and the existing comment says it is still 0 there. The second block has the same condition, so it always runs as well. It sets `SecondRoFeed = FMData[10]`, and the first block's comment says it then overwrites the first-pass permeate label. So a split-flow design ends up with a zero second-pass feed and loses the combined permeate. A split-product design enters neither block, even though the second block's comment makes clear it was meant for the split-product case, where FMData[11] is shown separately in label8.

The fix has two parts. The second condition should test `SplitProduct`. The first branch should set `SecondRoFeed` to FMData[10] before it formats the feed label. I am not removing either block or reordering them. Each configuration needs its own permeate text and its own visibility rule, and the split-product branch's `Recycle2` check should stay as it is. One case still needs a look: a row where both flags are positive. The second branch would still win there, which is probably acceptable but should be confirmed. Tests should cover split flow only (nonzero feed, summed permeate), split product only (permeate is FMData[10], visibility follows `Recycle2`), and neither flag set.